A field's box and underline styles are drawn by handing both styles to one combined call on the render strategy. That ties every renderer to a single style-application routine. Each style should instead draw itself onto the renderer, so styles can vary without the renderer knowing them all.

Today the field's applyStyle takes the renderer, a BoxStyle and an UnderlineStyle, and forwards all three to renderer.applyStyle along with the field. The RenderStrategy therefore has to know how both kinds of style are drawn. It would be simpler to turn that around. BoxStyle and UnderlineStyle each get a render method that takes the renderer and the field, and the field calls the box style first, then the underline style. That fixed order matters, since the underline may sit over the box edge. Another class in the template namespace has a public virtual applyStyle with the same forwarding call. I change it the same way, so both paths behave alike.

I still need to check three things. First, that render exists on both style types with a (renderer, field) signature. Second, whether any other callers of renderer.applyStyle remain; if none, that method can probably go. Third, whether "no style" values are null or no-op objects. The new calls dereference the style values directly, so a null would now fail on the style itself, not inside the renderer. A test should pin down that both styles are asked to render, box before underline, with the same renderer and field.